When a button's content is null the first time the prefix/suffix behavior updates it, later updates treat the already-decorated text as the original. The prefix and suffix then pile up on every update. The original should be captured once, even if it is null, so decoration is applied exactly once.

UpdateContent reads the attached original content and, if it is null, takes button.Content and stores it with SetOriginalContent. The null check doubles as the "not yet captured" marker. So when the button's content is null at that moment, null is stored and the marker still reads "not captured". On the next call the method captures button.Content again, and by then that content already carries the prefix and suffix. The doc comment even describes this as the current behavior.

I could add a separate "captured" flag property, but coalescing null to string.Empty keeps the single attached property and fits what the method already does, since non-string content is flattened through ToString anyway. An empty original then renders as just prefix plus suffix, which seems right. The doc comment needs updating to match. A test should start a button with null content, trigger two updates, and check that the prefix and suffix appear once.